The bot AI state classes describe the same things with different names. The helper that releases a claimed attack point has a different name in each state, and in this one it is called as if it reset cover positions. The integer passed to each state's update has yet another name per class and reads like a player index. A variable holding a cosine is called an angle, and there is a weapon cast that may not be needed. I want these states to read the same way, with names that say what the values are, and no change in bot behaviour.

In BotCombatState the private helper ResetCoverPositions takes a BaseData named base_dataset. If SelectedAttackPoint is at least zero, it calls SpawnPoints.ToggleAttackPoint with false and sets the index to -1. Its doc comment already says it releases a claimed attack point, so the name is wrong. It does nothing to cover positions. The sibling states hold the same body under other names: DetachFromJobPoint in CombatBotState and ToggleSelectedAttackPoint in BotCombatRollState and BotCoverAttackState. I'm giving all of them one name, ClearAttackPoint, with the parameter called bot. Then a reader moving between states sees one operation. I'm keeping the greater-or-equal-zero guard exactly as it is, since index 0 is a valid claimed point and -1 means none.

The Update override takes an int that is userIndex here, playerNum or ID elsewhere. In this file its only uses are forwarding to baseDataSet.UpdateBase and to LevelOutside.RayCast. That suggests it probably selects a collision or work queue rather than naming a player. I'm calling it queue in every state. Renaming an override's parameter is legal in C#, but I still need to check the base AIStateMachine.Update declaration. Any caller using a named argument, or the base parameter's own name, may need to follow. Every RayCast and UpdateBase call in the method must pass the new name, including the ones in the sight check, the cover-facing check and the grounding raycast near the end.

The local angle receives Vector3.Dot of two normalised directions. The nearby comment already explains that this value is a cosine and that 0.7 is about 45 degrees. Calling it angle invites someone to compare it against degrees or radians, so it becomes dot. The test stays dot >= 0.7f, and the ray is only cast when that holds.

The field tempVector is passed by ref to LevelOutside.SphereIntersect. The comment around that call talks about the pushed-out centre, so the vector probably carries the push-out result. I'm naming it push, which matches the field renames in BotCombatRollState and BotCoverAttackState, where oldPosition and bNew become push and sphere.

The longestRange calculation casts baseDataSet.Weapon.CurrentWeapon to WeaponData before reading MaxRangeRatio. The other states have the same cast, and I'm dropping it everywhere. Before I do, I have to confirm that CurrentWeapon's declared type exposes MaxRangeRatio directly. If it only appears on WeaponData, removing the cast will not compile. If the property exists on both, I need to check it is not hidden with a different value. I considered moving ClearAttackPoint into AIStateMachine to remove the duplication. That would widen the change beyond renaming, and I want this to stay a purely mechanical, behaviour-preserving edit, so each class keeps its private copy for now.

Since nothing should behave differently, a test should pin the existing behaviour. Clearing a bot with SelectedAttackPoint of 0 or higher toggles that point off and leaves -1. Clearing a bot already at -1 does not call the toggle. The ray is only cast when the cosine reaches 0.7. The queue value passed to Update arrives unchanged at RayCast and UpdateBase. A build across all state classes confirms that no call site still uses an old helper name.